When merging source layers into the target with a negative start layer, the new layers added above the existing ones come out in reverse order, so their types no longer match the source. They should keep the source's top-to-bottom order, as MergeLayersPreserveOrder promises.

In MergeLayersPreserveOrder, while startLayer is negative, the loop walks cr0 upward through the source layers and calls targetLayers.Insert with the type of srcLayers.GetLayer(cr0), always at index 0. Each insert pushes the previous one down, so after several steps the last source layer inserted sits on top. With three missing layers, source layer 2's type ends up at target index 0 and source layer 0's at index 2. That is reversed, and the later merge probably pairs source and target layers by offset, so nodes land in layers of the wrong type.

The fix is to insert at position cr0 instead of 0. The first new layer goes to the top and each later one goes just below it, which mirrors the source order. The existing target layers still shift down by the number inserted, and that shift is what the loop's handling of startLayer reaches 0 with. I also want to reword the comment so it no longer says "at the top". When startLayer is -1 the behaviour is unchanged. A test should merge from a start of -2 or lower, with source layers of different types, and assert that the new top target layers have the source types in source order.